The UI tests for the block editor can only click cells and read the form's internal state. Four things are missing. They cannot choose a block and data value from the tool panel. They cannot check what colour a cell actually shows on screen. They cannot answer the message boxes and file dialogs the program opens. And a test that gets stuck behind a modal window waits forever instead of failing. The driver helpers need these abilities so that tests can cover painting, erasing, eye-dropping and saving or opening files, and a hung window should show up as a clear timeout.

Today the driver's Run starts an STA thread for the test body and then calls thread.Join() with no limit. If a modal window opens that nothing answers, the thread never ends, and neither does the test run. I am giving the join a two-minute limit and throwing a TimeoutException that says the window was still waiting. I could have cancelled the thread instead, but there is no clean way to abort a thread that is blocked in a message loop. Failing the test loudly is enough. The existing error check after the join still rethrows failures from inside the thread.

For choosing blocks, the tests could set values on the form directly. Going through the real blockComboBox and optionComboBox by SelectedIndex is better, because the form's own selection handlers then run. Pick looks up each name with Items.IndexOf and only touches the option combo when an option is named, since blocks like Grass have no data values. For what is shown on screen, I take a one-pixel CopyFromScreen at the cell centre, using the existing CellCentre arithmetic and PointToScreen. This checks the real painting rather than the model. The catch is that it reads whatever is on screen, so the window has to be visible and not covered. Colours may also differ slightly, and the edit tests will compare them with a small tolerance.

For modal windows I build on the existing WhenModal hook. Answer records the window's title and presses the button with the given text. It returns a function, not a value, because the title only exists once the box has appeared. Press finds the first Button with that text among the window's controls. The file dialog helper finds the path box as the last control whose exact type is ComboBox, so subclasses are skipped, and types the path there. It then presses Open or Save. Before pressing, it runs an optional callback, so that a follow-up prompt such as an overwrite confirmation is already set to be answered when it appears. That dependence on how the dialog is laid out is fragile, and I should look at how WhenModal finds windows to be sure the order works. Press and the file dialog helper need LINQ, so I add System.Linq.

The tests to write on top of this are the following. Painting Red wool shows red and stores data value 14, and painting Grass leaves no option. Painting over a block keeps its branch. The eraser and a right drag both remove blocks. The start screen shows Beige at the centre. Dialog flows can use Answer and the file dialog helper.